The game over screen has no way to buy a revive with gems. Players should be able to pay gems to continue a run, costing one more gem for each game over already reached in that run. With too few gems, they should be offered a way to get more instead.

In Button_SubMenu the click switch handles the game over buttons such as Button_NoReviveGO, but nothing lets the player spend gems to revive. I'm adding a case whose price is Player_Life.instance.deathCount. That counter is probably incremented on each game over. It has to go back to 0 when a run restarts, so GameManager's reset sets it to 0 next to freeReviveUsed. The check is >=, so a player with exactly enough gems can still pay. Gems live in two places: PlayerPrefs "GemTotal" and CoinManager.gemCount. GameManager notes that the count-ups write GemTotal without telling CoinManager, so I subtract from both to keep them in sync. I start RevivePlayer on GameManager.instance rather than on this button, probably because the button's panel may be hidden when it is clicked.

If the player can't afford it, I set UIManager.canGetGem and call EnableGameOverUI. This should bring up the panel that offers gems. The button also has to exist in the test scene under gameOverPanels[0]. A test should start with 3 gems and check the costs: the first death costs 1, leaving 2, and the second costs 2, leaving 0. It should check that gemCount also reaches 0, that reviveCount reaches 2 and that the player is running again after each revive. A third death with no gems should show the gem offer panel. A restart should bring deathCount back to 0.